The XMSI communication-interfaces node in the configurator's hardware tree uses its own graph-node type and hangs under the XMSI modules collection node. It should instead sit directly under an individual XMSI module node and share that module's graph node, matching the constants group and the other module-level children, so the tree hierarchy stays consistent.

Today DmsXmsiCommunicationInterfacesNode derives from HierarchicalTreeNode with DmsXmsiCommunicationInterfacesGraphNode as its graph type, DmsXmsiModule as its configuration object and DmsXmsiModulesNode as its parent type. Its constructor takes that dedicated graph node. The module-level tree nodes are being renamed elsewhere: DmsXmsiModuleNode becomes DmsXmsiModuleTreeNode, DmsXtranModuleNode becomes DmsXtranModuleTreeNode, and the measurement block now keeps a list of IDmsModuleNode. The constants group is also moving to DmsXmsiModuleGraphNode with DmsXmsiModuleTreeNode as its parent. The communication-interfaces node should follow the same pattern. Its configuration object is already DmsXmsiModule, so a separate graph-node type adds nothing.

I am changing the generic arguments and the constructor parameter to DmsXmsiModuleGraphNode, with DmsXmsiModuleTreeNode as the parent. The constructor body and the dictionary-initialiser ordering stay the same. Whoever creates this node, probably the XMSI module tree node, must now pass the module's graph node. I still need to check whether any remaining users of DmsXmsiCommunicationInterfacesGraphNode exist, and whether two children sharing one graph node causes trouble with selection or drawing. A test should build an XMSI module tree node and check that the communication-interfaces child has it as its parent and reuses the module's graph node.